The game loop test class still reads like a planning checklist instead of standing on its own. Its summary opens with "Issue 5:", and each test carries a bare number comment ("// 1" through "// 7"). The battle test's comment begins "5 and" before stating the rule. These numbers point to a list that a reader of the code cannot see, and they go stale whenever tests are reordered or added. The wanted outcome is that the summary and comments describe what the tests cover, with no issue or job numbers. The menu and services test classes get the same cleanup.

Today the class summary in GameLoopTests begins "Issue 5:" before it describes the game loop's jobs, from the start screen through the menu into a game scene. Each [Fact] is preceded by a counter comment, 1 through 7, running from HudShowsPanelsShotResultsWindBoosterAndPause to LevelLostOffersTheContinueOnceThenGameOver. The battle test's comment reads "5 and the battle rule: the higher ring wins each of three rounds." The numbers add nothing that the method names do not already say. They only make sense next to an outside numbered list, and they will mislead as soon as the order changes.

My plan is to delete the issue prefix and start the summary with "The game loop's jobs", leaving the rest of its wording alone. I drop the bare number comments entirely. For the battle test I keep the rule, since it documents real behaviour, and start the comment with "The battle rule". I considered putting the numbers into the method names, as ServicesTests does with its Job1_ to Job10_ prefixes. That would still tie the names to the outside list, so I go the other way and strip those prefixes from ServicesTests as well. The same pass edits MenuTests: its "Issue 4:" summary prefix and its number comments 1 through 12 go. The ServicesTests summary changes from "one test per numbered job" to "one test per job".

Only comments change in this file, so test behaviour stays the same. In ServicesTests the renames change the test names. I should check that nothing filters or refers to tests by their old Job names. No new test is needed. The check is that the suite still builds, discovers the same facts, and passes, and that no "Issue" or "Job" numbering is left in the three test classes.